The desktop client's net48 test project needs to run its tests against a real running service, but the helper that starts the service as its own process only builds for modern .NET. It calls APIs that .NET Framework lacks. It also shares a file with a fixture that depends on the service-side sign-in tests. The host helper should build and work under net48 as well, so the client's own HTTP calls can be tested end to end against the real service, with each host still getting its own isolated copy.

ServiceHost copies the service's build output to a fresh folder. It skips Data/LocalServer, Config and logs, starts the process on a free loopback port, and on Dispose kills it with Kill(true) and waits. Two calls in it do not exist on .NET Framework. Path.GetRelativePath is used to compute each copied file's relative path, and the Kill overload that takes a bool kills the whole process tree. The same file also holds AdminService, which calls SignInTests.SignIn. If the net48 project pulls in this file, it would also need the sign-in tests.

So I'll move AdminService into a file of its own, unchanged, and leave ServiceHost alone in this one. I'll replace GetRelativePath with a Substring of the path after the source folder plus one separator. Every path from Directory.GetFiles(from, …) starts with from, so this holds as long as from has no trailing separator. I still need to check how the source folder is built. The directory loop already uses a plain string Replace, so this fits the existing style. For Dispose I'll use #if NETFRAMEWORK to call the plain Kill() there and keep Kill(true) elsewhere. Under net48 that only ends the main process. That is probably enough if the service does not spawn children, but it is worth keeping in mind if test runs leave processes behind. I'll also extend the doc comment to say the net48 client tests start the host too.

Beyond this file, the net48 project has to compile ServiceHost and not the AdminService file, and it needs a fixture that signs in over HTTP and keeps the uid/jwt cookies. A test should pin down that a net48 fixture can start the host, sign in as the seeded admin, and get a non-empty jwt back. The existing net10 tests that use AdminService should keep passing.